The UI tests for the main window each find and wait for forms their own way. Some check visibility, some check that no message box covers the form, and each one closes the main window by hand. I want one shared way to wait for a form that is really up and one way to wait for it to close. Tests would then read the same, and a test that fails would not leave windows open.

In this file, Shows and the single-instance test call Ui.Open<MainForm>, which just returns the last open MainForm. Shows then adds its own Visible check, and the second-instance step compares Open against null. The other test classes do the same dance, with an extra message-box check in the licence tests. The harness in Ui is changing: Open gives way to Dialog<T>, which returns the form only once it shows and no message box covers it. Teardown now closes the topmost enabled window one tick at a time until Main returns, so tests no longer close MainForm themselves.

Here I switch both call sites to Ui.Dialog<MainForm> and drop the Visible check, because Dialog already covers it. The null check in the second-instance step loosens its meaning: no usable main window rather than no main window at all, plus the "Another instance" message box answered. A test should still show that the first instance shows Normal and in the taskbar, and that a second instance shows no main window.